The GraphQL type definitions that import EntityPolicy as a namespace stop compiling once EntityPolicy is a class, not a namespace. They still need to reach its policy members by their short names so the schema builds and field authorization keeps working.

Today this file, like many GraphQL type files, has a plain using directive for Sollaren.S3Api.GraphQL.Abstraction.EntityPolicy. It also imports the GraphQL Extensions namespace, probably to apply the policies. A plain using only brings a namespace's types into scope. Now that EntityPolicy is probably a static class, that directive no longer compiles, and the policy members it holds are out of scope in the type configurations.

I could prefix every reference with EntityPolicy, but that touches every field definition across many files. Switching each directive to a using static keeps the call sites unchanged, and only one line changes per file. Every other file that imports EntityPolicy needs the same edit, including ones not yet updated. I still need to check for name clashes between the static members and existing identifiers in each file. A full build plus a schema test that checks policies are still attached to fields should confirm nothing silently lost authorization.